The crouser navigator's target-position code uses meaningless names like pos1 and pos2, so it is hard to tell which anchor each value holds or why the centre is computed as it is. Give them descriptive names without changing behaviour.

GetTargetPos asks FieldController for the world positions of Model.PositionOfUpperLeftAncor and Model.PositionOfLowerRightAncor. It returns the midpoint between them in x and y and keeps the transform's current z. With the names pos1 and pos2, a reader has to trace back to the model properties to see that pos1 is the upper-left corner. Only then does the expression make sense: x runs from pos1 rightwards and y runs from pos2 upwards. I'll call them upperLeftPos and lowerRightPos so the arithmetic explains itself. This fits the wider cleanup of vague locals such as deg, k, j and type elsewhere.

The explicit (Vector2) cast is probably redundant, because Unity converts Vector3 to Vector2 implicitly when the declared type is Vector2, so I'll drop it. I'm leaving the midpoint formula untouched so the result stays identical. A test would place the two anchors at known field positions and check that the returned point is their centre, with z taken from the transform.